The database picker, a lookup control that fills itself in the background, still gets its list of databases by calling the static method on the legacy SelratiaDatabase class. It also works on the old SelratiaDatabaseListDS dataset. The other database screens now go through the service locator and the injected database connection service. This picker should do the same, using the renamed Colibri dataset and its table. Otherwise the old static path has to stay alive just for this one control, and the picker can drift from how the rest of the application reads its database list. The picker's behaviour should not change.

Today the control's background worker calls SelratiaDatabase.GetSelratiaDatabaseList with the server, user id, password, encrypt and trustServerCertificate values it has stored, and keeps the result in a SelratiaDatabaseListDS field. Every other member then works on that dataset's SelratiaDatabase table. RunWorkerCompleted builds a DataView over it and preselects row 0 when Count is above zero. The removal routine loops over its rows for the current EditValue and then calls AcceptChanges. The ProcessNewValue handler adds a trimmed row through AddSelratiaDatabaseRow.

The problem is the dependency. The list comes from a static legacy entry point, not from the service the application now resolves through ServiceLocator.ObjectFactory. Other code already resolves things that way, such as IUserState and IAllConcernsMigrationService in the upgrade check. I want the worker to call Create<IDatabaseConnectionService>() and then GetColibriDatabaseList with the same five arguments. That service returns a ColibriDatabaseListDS, so the field type and every reference to the table, the row type and the add-row method move to the Colibri names: ColibriDatabase, ColibriDatabaseRow and AddColibriDatabaseRow. I also need the using directives for the factory and the service interfaces namespaces.

I could keep the old dataset and convert the service's result into it. That would keep two parallel typed datasets alive for no gain. The old class also still sits under the Legacy namespace that this file imports, and keeping the dependency would defeat the point. Switching the dataset type outright is simpler, as long as the Colibri dataset has the same shape. The new-row call passes a name, an empty string, DateTime.UtcNow and another empty string, so the Colibri table probably has the same four columns. I should check the generated dataset to be sure. I should also check that the ValueMember "Name" still matches a column.

Several things stay as they are and I mean to keep them that way. The service call runs inside DoWork, so the work stays off the UI thread. The result is still picked up in RunWorkerCompleted. An empty list still leaves EditValue untouched. A rejected typed name is still swallowed by the catch. One difference to watch is that resolving the service can now fail inside DoWork if the locator has not been set up. That would surface as a worker error rather than a static-call error, so it is worth checking how RunWorkerCompleted treats e.Error. Other callers of GetSelratiaDatabaseList and of SelratiaDatabaseListDS elsewhere in the solution need a look too, to see whether the legacy method can go.

A test should register a fake IDatabaseConnectionService that returns a ColibriDatabaseListDS with known rows. It should check that the five connection values reach GetColibriDatabaseList unchanged and that the first row's Name becomes EditValue. A second case should give an empty list and check that EditValue stays as it was. A third should remove the selected name and check that its row is gone after AcceptChanges. A fourth should add a padded typed name and check that it is stored trimmed.